Adding a non-corporate membership does not work as it should. The insert built for MembershipNoncorporate leaves UpdatedBy without a value, and the key filter passed to Utils.I has its quotes mangled. The new record should save and come back as the created membership.

Right now the insert sets SetItem to an empty string before appending UpdatedBy. That leaves a bare ", " in SetValue and "UpdatedBy = " with nothing after it in SetData, which is not valid SQL. A brand-new membership has no updater yet, so the honest value is the SQL literal null, not a blank. The other problem is the final argument, SetColumn_NoQuotes.Substring(5). It goes through Replace("'", "''") before being handed to Utils.I. That fragment is a condition that already holds quoted literals, so doubling every apostrophe breaks those literals, and the row probably isn't matched when it's read back. I'll pass the fragment through as it is. I still need to check how Utils.I consumes that argument.

Several other models call Utils.I with the same quote-doubling habit, so they should get the same fix rather than staying inconsistent. A test should insert a membership with ordinary values and assert two things: the call returns exactly the created row, and UpdatedBy on that row is null.